For a card left inserted around the clock, with one hour out on the second day, the unknown-activity analysis should report exactly that hour (13:00 to 14:00) and nothing else. In particular, no stray unknown minute should appear at midnight, because it would count as a false infraction.

When frmActividadesDesconocidas places an unknown activity, it dates it from _ItmDiskPosterior. It then ends the activity where the next entry in _ActivitatsTotals begins, or at the disk's EndSeconds if there is no next entry. The current code calls IndexOf(_ItmAct) twice: once in the bound test against Count - 1 and again to fetch the following item. I want to work out the successor index once, as _Seguent, and test it against Count. The two bounds are equivalent for every index, including -1 when the item is missing and an empty list. So this step is only a clearer statement of "ends where the next activity begins" and should not change which end is chosen.

The real cause of the spurious midnight minute probably sits in how activities are split or ordered across day boundaries. That still needs a look elsewhere in the analysis. The test should use a card that is inserted from 00:00 to 23:59:59 each day and removed at 13:00 on the second day. It should assert that frmInfracciones finds a single ActividadDesconocida, running from 13:00 to 14:00 on that day.